When a new backup task is saved for the first time from the backup settings dialog, its exclude pattern files come out incomplete. The common exclusions such as System Volume Information, the recycle bin and Thumbs.db do not get into the task's .ptn file. Only the task-specific entries, like a nested source folder, are written, so rsync copies system folders it should skip. The first save of a task should produce pattern files with the common exclusions first, followed by the task's own entries. It should not depend on the common exclude file having been created earlier.

The OK handler of the backup mode dialog builds the task and works out whether the root should be deleted (root_del). It then calls Pattern.Create_PtnFiles with the task name, root_del, the task list and the language. Nothing in that path makes sure the shared exclude control file exists first. Create_PtnFiles probably reads that shared file to seed each task's .ptn. On a fresh install, before any other step has written it, the generated 000.ptn holds only the nested-source line "/docs/sub/" and lacks the common patterns.

The fix is for the dialog to ask the list object to create the exclude control file, through its Exclude_MakeFile, right before pattern generation. If that fails, the handler returns early, the same way it does when Create_PtnFiles fails, so a half-built task is never saved. I could instead have Create_PtnFiles build the shared file itself when it is missing. But Exclude_MakeFile already exists on the list object and presumably owns that file's contents. Calling it from the dialog keeps pattern generation a pure consumer of the file. It also matches where the dialog already does its other setup steps. I still need to check whether Exclude_MakeFile overwrites a user-edited file or only creates it when absent. Calling it on every save must not throw away custom exclusions.

The existing test for the weekly task goes around the dialog. It calls Set_BackupList, Backup_List_Write, Create_PtnFiles, Make_batFile and Make_TaskFile directly on the core, the data list and Pattern. So it can never catch a step the dialog forgets. I'll rewrite it to drive the real dialog instead. It sets s_TaskName and, by reflection, fills the running-unit combo (RUN_WEEK), start hour 4, and the compression checkbox. It also sets the weekly schedule (Monday and Thursday, interval 2) and adds the two grid rows, the outer docs folder and its sub folder. Then it invokes m_BtnOk_Click. For the dialog to accept the input, the test probably has to write BackupShare.txt listing both share targets and set DlgMainSetting.Password_String beforehand. Task_Save_Flag being true confirms the save went through.

Afterwards the same checks run as before: TaskList_Read finds "weekly", Execute_Time is "04:00", and the second tasklist entry is the sub folder. The bat file still holds the -z rsync flags and the exit-on-failure line. Those checks now also confirm that the dialog's own assembly of the task matches what the core-level calls used to produce.

The key assertion becomes stricter. Instead of checking only the first line of exclude/Backup/weekly/000.ptn, the test compares the whole file. It must equal "System Volume Information/", "$RECYCLE.BIN/", "Thumbs.db" and then "/docs/sub/", in that order. This pins down both that the common patterns appear on a first save and that the nested-source exclusion still follows them.